The edit-flag conversion from V421 to V66 still switches on the old member names (Add, None, Edit, Delete, CannotDo, WriteError, EraseError). The edit-flag enums used across the data object versions are being moved to a common set of member names, so this converter no longer fits the enums it is meant to translate between. Flags should keep matching by member name, so each V421 flag becomes the V66 flag of the same meaning. Unknown values should still fall back to the caller's default. Without this, V421 data cannot be converted reliably to V66.

Today the function takes a V421 EEditFlag and runs it through a Select Case that names seven V421 members: Add, None, Edit, Delete, CannotDo, WriteError and EraseError. Each returns the V66 member with the same name. Anything else goes to Case Else and returns defaultFlag. The comment above the Select says why matching is by name rather than by numeric value: the two enums may number their members differently.

The problem is that the edit-flag vocabulary is moving to a shared set of names: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The sibling converters are getting the same treatment, namely V66 to V511s, V61 to V66 and V66 to V60. The cases here need to name those members on both sides. Otherwise this converter is out of step with the rest. It probably also stops compiling once the old members are gone.

I'm keeping the same structure: an explicit name-to-name Select with Case Else returning defaultFlag. A cast through the underlying integer would be shorter, but the comment's point still holds, since numbering can differ between versions. A cast would silently map flags to the wrong meaning. The explicit list also makes the meaning of each mapping plain. I'm leaving the Case Else fallback alone, so a V421 value outside the seven still yields whatever default the caller passes in.

I still need to confirm that both the V421 and V66 EEditFlag definitions actually carry all seven names. I also need to check that no caller relies on the removed names elsewhere in the project. The V511s to V66 converter maps differently named flags, such as CLEARREG to synchronize, so it deserves its own look.

A test should pin down that each of the seven V421 flags converts to the V66 member of the same name. It should also check that a value outside the set, for example an out-of-range cast, returns exactly the defaultFlag argument. It should not assume the V66 zero value is returned in that case.